The bots replicator window shows the connected accounts and the settings boxes, but there is no way to choose, per follower account, which bots it copies. There is also no button that turns what is on screen into the active setup. I want a click on an account's Bots cell to let me pick ALL or specific bots. I want a save-and-apply action that builds the configuration from the rows and boxes, checks it, and applies it straight away. Until then, changing who copies what, or the limits, cannot be done from the panel.

The window already keeps a list of `rows` (each a `BotsAccountRow` with master, slave, ratio, active and `Bots`) and text boxes for instruments, the loss limit, the emergency SL and the minis/micros caps. It also keeps `usarMinis`/`usarMicros` flags and a language combo. `Row_PropertyChanged` keeps only one master. `UpdateStats` refreshes figures. Nothing turns that state into a `BotsReplicatorConfig` and hands it to the addon, and the row's `Bots` list has nothing in the UI to edit it. The engine side treats a null or empty bot list as "all bots", which tells me how the selector has to encode its choice.

For the Bots cell I want a `ContextMenu` placed under the cell. It has a checkable TODOS item, a separator, and one checkable item per bot from `addon.GetEstrategias()`. Any bot already chosen on the row is also offered even if the config no longer lists it, so it can still be unticked. `StaysOpenOnClick` lets several bots be toggled in one go. TODOS sets `Bots` to null. A bot item toggles its name case-insensitively in a copy of the list. If the last one is removed the list is empty, which still means all bots. A single `marcar` closure resyncs every tick after each click, so the checks never drift from `row.Bots`.

For save and apply I start from the current `addon.Config` (or `Default()`) so I can keep what the panel doesn't edit: `PorteroSinAtm` and the strategies dictionary, which I copy under its own lock. Validation comes first. Turning off both minis and micros is refused with a warning. Instrument roots from `ParseInstrumentos` that are neither a micro nor the big form of one (checked by `EsMicro(r)` or `EsMicro("M"+r)`) trigger a Yes/No question, because a misspelled root is likely. For the caps, when both contract types are on and only one cap is set, I fill the other at 1 mini = 10 micros. I write the value back into its box and tell the user. If micros / 10 rounds down to zero, I warn that minis stay blocked instead of silently writing 0.

Accounts need care. The master is the row flagged master. If none is flagged, I clear it only when the old master is one of the visible rows, meaning the user unticked it. If the old master is simply disconnected and has no row, I keep it. Slaves come from rows that are slaves and not master, with the bot list copied. Old slaves with no row, and not equal to the new master, are carried over, so a disconnected account doesn't lose its setup.

Numeric boxes accept a dot or a comma, are parsed with the invariant culture, and an empty or unreadable box reads as 0 (off). Integers are rounded and floored at zero. After `ApplyConfig` I log the result and refresh the toggle, panic button, cap ribbon, strategies and settings summary. Everything is wrapped so an exception only logs.

Tests should pin down several things. TODOS gives null, and toggling the last bot off gives an empty list treated as all. Both types off is blocked. The minis cap alone gives micros ×10, micros 25 gives minis 2, and micros 5 warns and leaves minis at 0. "1,5" parses like "1.5". Disconnected slaves and a disconnected master survive a save, while an explicitly unticked visible master is cleared.